The comet message handler misuses the async result's AsyncState: it ignores the caller's extraData and stores the outgoing message there. Callers who pass state to BeginProcessRequest get the message back instead of their own object, which breaks the standard IAsyncResult contract. When a request is rejected with 401, the callback is probably never invoked.

Right now CustomAsyncResult keeps extraData in a field but exposes a separate AsyncState property. SendMessage overwrites that property with the message string. EndProcessRequest then writes AsyncState to the response. So the IAsyncResult state slot carries payload, and anyone relying on AsyncState to get back what they passed gets a string. I'll make AsyncState return extraData and move the payload into a new Message property. EndProcessRequest then writes Message when it is non-null. That is cleaner than renaming extraData, because AsyncState has to keep its IAsyncResult meaning. In the 401 branch, the code sets CompletedSynchronously but never calls SendMessage. That probably means the callback never fires and the request never completes, so I'll call SendMessage(null) there. A null message writes nothing.

The existing comet test reads the message through AsyncState, so it needs updating. It should pass a distinct extraData object and assert that AsyncState is that same instance inside the callback. It should read the payload from Message by reflection and still check that the JSON sent matches what Produce returned.